Some methods in the log viewer form declare a local variable that is used only once, on the very next line. This happens in the EventCode cell-colouring handler, in the column-format setup that reads LogColumnTypes, and in FilterData. These one-shot temporaries add noise without aiding clarity. Tidy them up so the code reads more directly, with no change in behaviour.

I'm looking at three one-shot locals. In the cell-formatting handler, columnvalue holds e.Value.ToString().ToUpper() only to feed the switch. In the column-type setup, logColumnTypes copies logArguments.LogColumnTypes just before it is split on commas. In FilterData, fData is a new FileLogData whose only use is calling FileLogDataTable(logArguments). None of them is read again. I'll inline each expression at its single use. Evaluation order and the number of calls stay the same, so behaviour stays the same. That includes the existing failure modes: a null e.Value or a null LogColumnTypes still throws at the same point.

I'm deliberately not touching anything else. The Convert.ToChar(",") call and the odd spacing on the logCols line are other matters, and so is the unchecked indexing of logCols by ColumnCount. The comment about ShowLogs filling LogColumnTypes first still applies and stays where it is. Nothing outside this file should need changing. For tests, the existing behaviour is what to pin down. The EventCode column should colour rows by severity regardless of case. LogColumnTypes entries such as "datetime{MM/dd/yyyy HH:mm:ss}" should still apply to columns in order. FilterData should return the same rows for a given date range as before.